The same Mono workaround for drawing picture cells in grids is copied into at least three forms (the ATM list, payroll slips and payroll preview). Each copy carries its own comment. I want one shared routine that all these grids use, so a future fix only has to be made once.

Today dgvAtmList_CellFormatting checks whether the column is index 2. If so, it turns a Byte() value into an Image through a MemoryStream, sets anything else (such as DBNull) to Nothing, and marks FormattingApplied. The same body appears in PayRolls and PayrollPreview, with only the doc comment wording and the Image versus Drawing.Image qualifier differing. The reason for it is that Mono's image cells draw neither the raw bytes nor DBNull. That holds for every grid with a picture column, so the logic belongs in one place.

I'll put a public FormatImageCell(e, ImageColumn) in ModuleIds and move the explanatory comment there. Each handler keeps its Handles clause and just passes 2, because in all three grids the picture is still column 2. Taking the column index as a parameter keeps the helper usable if another grid puts its picture elsewhere. A test should pin down three things: bytes in that column become an Image, DBNull becomes Nothing, and other columns are left untouched with FormattingApplied unset.